The ImageAsset type and some helpers are used through opaque member names like VYCL, IYCk, YYCz and H2UI. Call sites, including this file's image optimisation and key-to-character code, are hard to read and review. We want these uses to read by intent: the image's format, the underlying image, the shared default asset, and conversion of a key to a virtual key. Behaviour must not change.

In this file, OptimizeImage checks the asset's format through VYCL(). Anything that is not Png goes to CompressImage, and Png goes to OptimizePng. CompressImage reaches the underlying image through IYCk(). It either resizes that image or re-encodes it at 0.5 quality, or exports it as Jpg when it is not a bitmap. It keeps the result only when the stream is shorter than the source, and otherwise returns the shared ImageAsset.YYCz. rF7s turns an AxKeys value into a virtual key through KeyExtensions.H2UI. None of these names says what it does, which is why the intent is hard to follow.

I am renaming the members themselves rather than wrapping them with readable aliases. Aliases would leave two names for each thing and would not clear the noise in the many other callers. The catch is that every reference across the project has to move together. The import page, the U75 image factory, the tree explorer, JRX, gn8 and hRA all use YYCz or IYCk, and DYCP becomes SetScale along the same lines. Remaining files still need a look to confirm nothing refers to the old names. The compressed/default branch logic and the 0.5 quality stay exactly as they are. The test to rely on is that the build compiles and that the existing image-optimisation tests still pass: a larger re-encode still yields the default asset, and a smaller one yields a new asset.